In the time-format conversion used by the device UI view models, the local variable that holds the format string being rewritten is misspelled as "ouput". It appears many times in ConvertToTimeFormat, so the method is harder to read and search, and the misspelling tends to get copied into new code or flagged by spell-checkers and review tools. Please correct the spelling throughout the method. The method should behave exactly as before. Every format string, the handling of empty formats, and the returned value must stay the same.

ConvertToTimeFormat copies the incoming format into a local named "ouput". It splits that local on ':' to get formats, and then, for each element of formats, runs a series of Contains/Replace checks. Those checks map %H to HH, %I to hh, %T to HH:mm:ss, %M to mm, %R to HH:mm, %S to ss and %p to tt. After the loop, if formats is not empty it assigns the local back to format and returns format. The only problem is the spelling of the local, which shows up in the declaration, the Split call, every Contains and Replace, and the final assignment. The misspelling is cosmetic, but it is scattered across roughly twenty spots in one method, which makes it noticeable.

I am renaming it to "output" at every use and nothing else. The local is method-scoped, so no other member, caller or file can depend on its name. I still need to check that the method has no other local or parameter called "output", because the rename would collide with one. Judging from the method's opening lines, the parameter is "format" and the other locals are "formats", "keywords" and "idx", so it probably does not. I am leaving the loop structure, the repeated passes, the Contains guards and the order of replacements untouched. Any cleanup there would change more than a spelling fix should and would need its own review.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the current mappings, for example "%H:%M" becoming "HH:mm", "%T" becoming "HH:mm:ss" and "%I:%M %p" becoming "hh:mm tt". That way the rename is confirmed to change nothing.